The explorer bar code is full of casts that do nothing: integer casts around values that are already integers, casts of the theme renderer to the type it already has, casts of the host form to a container control, and an object cast in a font comparison. They make the group collapse/expand animation, background painting and keyboard focus code harder to read. They can also hide a real type change later. I want these casts gone, with painting, animation frames, focus movement and style-change notification behaving exactly as they do now.

The collapse and expand animation builds a sliding rectangle from the group's header position. Each frame moves tmpRect.Y by 15 pixels, and the last frame snaps to a fixed position. Collapse snaps to the header bottom minus the container height plus 1. Expand snaps to imgstarty plus the container height. Every one of these expressions, and the source Y passed to DrawImage, is wrapped in an (int) cast. The values come from group.HeaderBounds.Bottom, group.ContainerBounds.Height and imgstarty, and they are being assigned to an int field of a Rectangle. So the casts look like leftovers from a time when the bounds were floating point. I need to confirm that HeaderBounds and ContainerBounds are integer Rectangles today. If either were a RectangleF, removing the cast would stop the code compiling, not change the pixels. If they are ints, the arithmetic and the frame positions stay identical.

The background painting switch casts this.themeBuilder to VisualRenderer before calling DrawControlBackground, PaintItemBackground, PaintHeaderBackground and DrawInvertedHeader. Dropping the cast is only a no-op if the field is already declared as VisualRenderer. It is not enough for these method names to exist on some base type. If the field were a base or interface type, the cast would select different methods, or removing it would not compile. I'll check the field's declaration before touching these calls. Both branches of the SpecialGroupHeader check call PaintHeaderBackground with the same arguments. That duplication is outside this cleanup, so I'm not changing it.

The keyboard navigation code is in another file. It casts Form to ContainerControl four times to read ActiveControl, in both the backward and forward paths for the active item's and the active group's embedded containers. The comment says Form must be a ContainerControl for the cast. If the Form property already returns a type that exposes ActiveControl, the cast and that comment are noise, so the comment should go with the cast. I'll verify the property's return type. A hard cast would throw at runtime for a non-container. Without it, the compiler does the checking.

Two more spots go with this. The designer assigns a new LayoutManagerPage to Editor through an explicit IExplorerBarEditorPage cast. That is redundant if the page implements the interface, which the compiler will confirm. The style's font setter compares (object)value != font. The cast forces a reference comparison. Removing it only keeps the same behaviour if the font's type does not overload the inequality operator. I need to look at that before I change it. Otherwise OnStyleChanged could start firing, or stop firing, for fonts that are equal but not the same instance.

I'm not rewriting any of this logic. Renaming variables, restructuring the animation loops or folding the duplicated header branch could each change behaviour, and that would be hard to review next to a pure cast removal. Keeping the change to deletions makes it easy to check: if it compiles with the same overloads resolved, it is equivalent.

Tests should pin down what must not move. A collapse and an expand should each produce the same sequence of tmpRect.Y values, including the final snapped frame. Each background theme style should reach the same renderer method. Tab and shift-tab through an item or group with an embedded container should still hand focus to the container's controls first. Setting the same font instance again should not raise a style change, and setting a different font should.